When several sites use the same crew code (for example "T1") or the same employee code, the query that lists a site's employees by crew repeats rows or shows another site's crew and employee data. Each site's list should contain only its own employees and crews.

Right now the query joins AFUNCIONARIOPORTURMA to AFUNCIONARIOS only on FUNCIONARIO and to ATURMA only on TURMA. It then filters on AFUNCIONARIOPORTURMA.OBRA = lcObra. Crew and employee codes are probably only unique within a site. So one assignment row matches every ATURMA row and every AFUNCIONARIOS row with that code, from any site. That multiplies the rows and mixes in another site's crew description or employee data. The new service-order tests create crew "T1" on every fresh site, so they would hit this repeatedly.

The fix is to make the join keys complete by tying both AFUNCIONARIOS.OBRA and ATURMA.OBRA to AFUNCIONARIOPORTURMA.OBRA. I prefer that to adding DISTINCT, because DISTINCT would still return another site's values when they differ. The existing lcObra filter stays as it is. I still need to check the other queries in this module that join these tables, since they may have the same gap. A test should build two sites, each with crew T1 and an employee under the same code. It should then assert that the list for one site has exactly that site's rows, with no duplicates.